The status tiles in the GC2030 UI do not agree on how they name their display variants. The detector tile keys its views by one set of contents and size names, the heater tile by another, and the APC tile by a third. A caller that wants to switch every tile to, say, the detailed large view cannot pass one contents/size pair and have each tile understand it. I want all tiles keyed by one shared vocabulary of three contents modes and two sizes, so one selection reaches every tile the same way. That includes the column oven tile that is being added.

In this tile, the constructor builds `_dicStatusUI` with three nested dictionaries. The advance views are registered under `EUIContentsMode.Advance`, the normal views under `Standard` and the simple views under `Simple`. Each inner dictionary keys its views by `EUISizeMode.Big` and `Small`. `UpdateUI` hides every view and then shows `_dicStatusUI[EUIContentsMode.Standard][EUISizeMode.Small]`. The heater tile uses `L`/`S` with `Advance`/`Normal`/`Simple`. The APC tile uses `L`/`S` with `OUT`/`IN`/`OUT_Form3`. The enums probably grew one member per tile, so a shared caller cannot hand the same pair to all of them.

I can either add a translation step in each tile or re-key every tile onto one shared set of members. Re-keying is simpler. The dictionaries are already indexed directly by the enum, so once every tile uses the same member names, a selection by contents and size needs no per-tile mapping code. The shared set is `Detail`, `Normal` and `Abstruct` for contents, and `Large` and `Small` for size. `Abstruct` is an unclear spelling, but it is the name the other tiles use, so I match it rather than invent a fourth variant. The role of each view does not change: advance views go under `Detail`, normal views under `Normal`, simple views under `Abstruct`, and the default after an update stays the normal small view. The comment in `UpdateUI` still says "Standard/Small", so I may reword it to the new name.

Lookups index the dictionaries directly, so a tile that leaves out any pair of the three contents modes and two sizes throws on selection. Each tile therefore has to register all six pairs under the shared names. Each outer key also has to be added only once, or `Dictionary.Add` throws. The heater and APC tiles need the same re-keying, and the enum definitions and every caller that passes these values probably need a look.

A test should build each tile and confirm that every pair of the three contents modes and two sizes resolves to a view. It should also confirm that after `UpdateUI` exactly one view is visible, the Normal/Small one, and that selecting any pair leaves only that view visible.